The game's main class is cluttered with casts that do nothing. Each scene object is explicitly upcast to SceneOfBase when assigned to nowScene, integer literals are cast to int when setting the font size, and a string value is cast to string before being passed to the sound-effect loader. These casts make the code noisier and trigger redundant-cast warnings. The code should be cleaned up so it reads plainly and compiles without those warnings, with no change in behaviour. Similar cleanup may apply in other files.

In the scene-switching method, each branch constructs a concrete scene such as SceneOfTitle, SceneOfMain or SceneOfDiagram, then assigns it to nowScene with an explicit (SceneOfBase) cast. Since these classes are probably subclasses of SceneOfBase (the cast compiles and nowScene.Init() is then called through the base type), the upcast is implicit and the cast does nothing at runtime. The font setup writes (int)8 and (int)16 into FontDescription.Width and Height, but those literals are already int. In the sound loading loop, value is cast to string before SetSound, and it is already a string because IndexOf is called on it directly.

My plan is to remove each of these casts and leave everything else alone: the local variables, the branch conditions, the font face name and quality, and the SE creation and seList.Add call all stay. I thought about merging each branch into a single expression like nowScene = new SceneOfTitle(this), which would be tidier. However, the goal here is only to remove redundant casts with the smallest possible change, so I'm leaving the locals in place. I'm also not adding a null check on nowScene before Init(), because that is separate from this cleanup.

None of these edits changes overload resolution or the compiled behaviour. SetSound still gets a string, the font still gets 8 by 16, and nowScene still holds the same object. I'll check the build produces no new errors and that the redundant-cast warnings in this file go away. A quick check that the title and main scenes still start and that .wav effects still play is enough. No new test is needed, because nothing observable changes.